When SellaRio runs in read mode, the license log rows do not end up tied to the right file record. For a file seen for the first time, the rows are written before the file has its own entry, so they cannot carry its ID. Data from one file can also leak into the next file in the same run. Reading the same folder twice should store each log row once, each linked to its file. Otherwise the reports built from this data are wrong.

Right now the loop over `FilesInfo` runs inside a single transaction. For each file it looks up the stored write time, processes the lines, and only at the end calls `UpdateFileInDB` or `InsertFileIntoDB`. The FileID is read from the file row. For a brand-new file that row does not exist yet while its lines are being stored, so those rows get no FileID or a wrong one. I will move the update-or-insert ahead of the line processing, just after the `LastWrite` parameter is built, so the row already exists when its ID is read. Everything stays inside the one transaction, so a failed send still leaves no file row behind.

`IsInDBalready` is set only when the stored write time is older than the file's. It really means "the row exists", so I will set it whenever `CondermedSuc` holds and keep the time check just for `ContinueWithLogfile`. I still need to confirm that `IsInDBalready` is reset for each file. If it is not, a new file that follows a known one would be updated instead of inserted.

`spookedDT` is never cleared between files, so one file's leftover state can affect the next. Clearing it at the top of each iteration fixes that. Separately, the read mode in `mMain` has to call `OptimizedLogAll`.

A test should run read mode twice on the same folder and check that the rows are stored once. It should also check that new files get their own file row, and that a log's year wrap and midnight handling is unaffected by whichever file was read before it.